The business-logic files in LORLARIA.ZB.N1200.ELearning.BL fail to compile cleanly. Their using blocks import namespaces that probably do not exist in this build, such as the CloneContent, Clone, DAL.Helper, PDF and Utility trees. One directive also treats Gemini.Utility.Image as a namespace, although it is a type. The result is errors and noise that hide real problems. The files should import only what they actually use, and reach the members of Image correctly, so the project builds and the imports show the file's real dependencies.

The file opens with a long using block. Most of it pulls in clone-content namespaces from both the GM.N610 and ZB.N1200 ELearning trees. It also pulls in PDF, first as an alias and then as a plain import, plus Gemini.Core.DAL, Gemini.Core.DAL.Helper, a Variable alias and the ZB Utility namespace. Among these sits `using Gemini.Utility.Image;`. A plain using directive only accepts a namespace. If Image is a class, and the sibling file suggests it is, that line is a compile error rather than a harmless leftover. The same mistake appears in a sibling file, where ELearning is a type.

My plan is to keep the directives whose namespaces this file's code relies on and drop the rest. I turn the Image import into `using static Gemini.Utility.Image;`, so its static members stay reachable without qualification. I prefer this to qualifying every call as Image.X because it leaves the body of the file untouched. It also matches how a sibling file handles the same type. I also remove the Variable alias and the PDF alias rather than keeping them "just in case". An alias that points at a missing namespace breaks the build. If any code really uses PDF or Variable, the compiler will name it, and then I qualify that use.

There are edge cases. `using Gemini.Core.BL.Base;` appears twice, and I am leaving that duplicate alone for now. It only raises a warning, but a later pass should probably tidy it. `System.Data.SqlClient`, `Gemini.Dictionary`, the BO namespaces and `LORLARIA.FM.N000.Base.BL` stay. I still need to confirm each one is used, or at least that it resolves. Dropping `Gemini.Core.DAL` is safe only if nothing in the file reaches a type that lives only there. I have to check that rather than assume it.

The same cleanup goes through the sibling BL files. One of them gains an EvaluationSheet alias to settle an ambiguity that the import cleanup exposes. The project-wide test is a clean build of the BL project with no errors about unresolved namespaces or type-as-namespace directives. Behaviour should not change, so the existing tests that touch these classes should pass unchanged. That is the evidence that only the imports moved.